A parameter set can only remember values of node properties. When a user does "Add To ParameterSet" on a panel list, nothing about the list's current selection is kept. Recalling the set later therefore cannot bring the list back to the entry it had. We want the set to store the panel list's selection like any other snapshot value, so that Recall writes it back after the list has moved to another entry. This must still work after the project is saved and reopened. Scene presets that include a panel list are useless until that works.

Today RemoteProperty only accepts a NodeProperty as its source. The constructor, CreateInstance and the copy paths all take and keep a NodeProperty. SrcPanelProperty is just a getter that returns SrcProperty. Converter, Dispose, Flushback, Equals and GetHashCode all go through SrcProperty. A panel list's selection property is a CreatorProperty that belongs to a panel object, not a node. There is no way to wrap it in a RemoteProperty, so the parameter set has nothing to hold it with. The loader in the panel object code also resolves Assign targets only through MatchNodeFromID, then casts the result to NodeProperty and gives up on anything else.

I could add a separate remote type just for panel properties. But the parameter set already drives everything through RemoteProperty: listing, copying, taking snapshots, recalling and removing. A parallel class would mean duplicating each of those paths. It is simpler to widen the source to CreatorProperty. I'll keep SrcProperty as the NodeProperty view, which is null when the source is a panel object's property, and give SrcPanelProperty its own backing value that is always set. Everything generic (Converter, unhooking ValueChanged in Dispose, Flushback's get/compare/set, Equals and the hash) should then use SrcPanelProperty. That way it behaves the same for node and panel sources. The copy helper and the SnapshotRemoteProperty constructor must also pass SrcPanelProperty, or a copy of a panel-sourced remote would lose its source.

Code elsewhere that guards with SrcProperty != null would now quietly skip panel-sourced remotes. In the panel object class, GetRemoteProperties(srcOwner) and AddRemoteProperty should stop filtering on SrcProperty and match on SrcPanelProperty instead. The duplicate lookup in AddRemoteProperty and the removal by property in RemoveRemoteObject need the same switch. In the parameter set, copying from _copySource and building the display names should read SrcPanelProperty. Other callers that read SrcProperty probably still assume it is non-null. Those need a look, and anything generic should move to SrcPanelProperty.

On the parameter set side, taking a snapshot of a PanelList should add a snapshot remote for its PROP_SELECTION property. It should do this only when the list has no remote properties yet, so that adding the list twice doesn't stack duplicates. Removing the list from the set should also remove that selection remote, through RemoveRemoteObject on the property.

For persistence, the saved file names the target of a property Assign by an ID. For a panel list that ID is the PanelList.NETLIST_NODE_NAME prefix ("PSL") followed by the list's index. Loading must recognise that form and look the list up in project.ProjectPanelLists. When merging, the index goes through remapIndex with AssignTargetType.PanelList. Any other ID still goes through MatchNodeFromID. The property is then fetched as a plain CreatorProperty. I need to check that the writer emits the same PSL-index form for a panel-sourced remote.

A test should run the full flow in the designer process. It should set up two parameter sets for a gain node and a panel list built from them. Then it selects one entry, adds the list to a third set, and changes the list's selection. Recall must then restore the stored selection, and the gain level that goes with it. The test should repeat this after saving and reopening, so it checks both that the PSL Assign round-trips and that a panel-sourced remote recalls correctly.